The opening-quantity mapping keys rows on AddedDate, so two openings saved with the same timestamp in one session collapse into a single entity, and the real key, HDOPID, is just a plain column. Rows should be identified by HDOPID, matching the other mappings.

Right now OpeningQtyMapping declares AddedDate, forced to the "datetime" custom type, as the assigned identity, and maps ID to HDOPID as an ordinary column. NHibernate therefore tracks these entities by timestamp. Two rows sharing an AddedDate in one session resolve to the same object. Any Get or Load call has to pass a DateTime. HDOPID gets neither identity tracking nor a uniqueness check. The same pattern shows up in the other mappings I'm fixing: account groups, blacklisted vehicles, lane configuration, modules page, issue quantity and general parameters. This one should follow the same fix.

I'll make ID, stored in HDOPID, the assigned identity and map AddedDate as a plain column, keeping its "datetime" custom type so its storage doesn't change. I'll keep the assigned generator rather than switch to a database-generated one, because callers already set the ID, and the other mappings are staying assigned too. The consequence is that callers must set ID before saving. A zero or duplicate HDOPID now collides where a duplicate timestamp used to, so code that looks these rows up by AddedDate probably needs a look. A test should save two openings with identical AddedDate and distinct IDs in one session and confirm both persist and load separately by ID.